Attachment file names taken from incoming mail are used as they arrive. A name such as "C:\Users\ann\report.pdf" or "old/notes.pdf" keeps its drive and path separators, so saving it can go wrong. A description like "summary.pdf" gets ".dat" appended. A part without a Content-Type name can also lose the name already found. Every source should yield a plain file name that is usable on disk.

Today the attachment header parsing decodes the disposition filename, the Content-Type filename and Content-Description, but never normalizes them. Only the ".dat" fallback goes through FileUtils.NormalizeWin32Path. The uuencode "begin" branch also stores the trimmed name raw. The ".dat" rule checks whether the third-last character is '.', so "summary.pdf" fails that test and becomes "summary.pdf.dat". The subclass that reads the Content-Type name= parameter always assigns FileName. When that parameter is missing, it probably overwrites a good name with an empty one.

I'll route every source through NormalizeWin32Path with MailMessage.DefaultFileNameChar, rather than cleaning up once at save time, so that FileName itself is already plain. The name= override should only apply when it is non-empty. The ".dat" check becomes "no '.' among the last five characters", which keeps extensions of up to four letters. The generated id currently formats DateTime.Now, which probably brings separators and spaces into it; Ticks avoids that. The test should pin down all four sources: drive plus backslashes, a forward slash, name= only, and a description. It should check both FileName and the keys of the saved streams.